The design hotkeys are out of step. The first press of 1 does not pause the game and the first press of 2 does not speed it up; each only takes effect on the second press. Also, after an hour the on-screen clock's minutes keep counting past 59 instead of wrapping. Testers need both hotkeys to act on the first press and the clock to read correctly.

Right now both hotkeys pick the new Time.timeScale from the flag's old value and then flip the flag, and the choice is backwards. With isPause false, pressing 1 sets the scale to 1, which changes nothing, and sets isPause to true. Only the next press sets it to 0. Key 2 with isSpeedUp and speepUpTime behaves the same way. The flag flip is correct, so I only swap the two branches of each ternary. When the flag says we are not paused, the press pauses; when it says we are not sped up, the press applies speepUpTime. Rewriting these as explicit if/else blocks would also work, but it adds more change for the same result.

For the clock, the hours field already divides by 3600, but the minutes field is the floor of totalTime / 60 with no wrap. At 3661 seconds it reads 61 instead of 01. Taking that value modulo 60 fixes it, and the hours and seconds expressions stay as they are. A test should check three things: one press of 1 gives a timeScale of 0 and a second press gives 1; one press of 2 gives speepUpTime; and 3661 seconds reads "01:01:01".